The headless state dump sometimes misreads what a player would see. A snapshot taken during a fade, or just after a scene loads, catches the screen half-drawn. Texts that are fading out still get printed. Standalone props drawn as sprites never appear at all. Rows of a list come out in arbitrary order, with no sign of which row is selected or new. The scroll position only shows once a list has moved, and then relative to an odd offset. Scenes loaded directly for debugging also lack the language setting. The dump should match the visible screen, so scripted playthroughs and their expected outputs stay trustworthy.

Right now `Settle` runs the host for the settle time and then keeps stepping frames while `Busy()` is true, for at most ten seconds. `Busy()` only looks at the game manager and its dialogue state. Screen transitions driven by a black cover are invisible to it, and so is the moment right after a scene change. So the dump can be printed while the overlay or the start menu's cover is still fading, or before the new scene's objects have settled. I want `Busy()` to treat any active object named "Black" as busy while its effective alpha is above a small threshold. That alpha is the graphic colour's alpha times the canvas renderer alpha, because the fade may drive either one. I put this check before the manager lookup, so it also works on the start menu where there may be no manager yet. `Settle` should also keep going for half a second after a scene load. For that the host has to record when a scene last loaded, in unscaled time, so that a paused time scale cannot stall the wait. The ten-second cap still bounds everything.

I could have hooked the wait into each transition coroutine instead. Matching on the cover's name and alpha is cruder, but it needs no change to game code. It also covers both covers at once. I am assuming every "Black" object carries a `Graphic`, and that deserves a look, since a bare object with that name would throw.

The dump lists NPCs, but scenery or props that are plain root sprites never show up. I'll print root objects that are not NPCs and have an enabled, active `SpriteRenderer` with alpha over 0.05, together with their x position. Children are skipped so the output doesn't flood with sprite parts.

The scroll line is currently printed only when `anchoredPosition.y` is above -9.99, and it reports y plus 10. That hides the resting position and ties the output to a particular layout offset. I'll print the raw anchored y for every list and every visible fitted text. That way a test can see the position directly, even when nothing has scrolled.

For texts, I'll drop anything whose effective alpha is at or below 0.35. A label fading out is not something the player can read, and leaving it in makes snapshots depend on timing. Within a parent group, I'll order texts by anchored y, highest first, so the rows read top to bottom. Hierarchy order may not match layout. I'll also append markers to each group. A child sprite renderer showing a sprite named "new" or "selected" adds that word, and a visible image named "Highlight" adds "selected". This is how the UI actually signals those states. The existing naming ternary picks the same name on both branches, so I'll just use the group key's name.

One thing beyond this file: debug loads that skip the start menu never create the localization helper, so texts may come out untranslated or unset. The player's `Start` should touch `LocalizationHelper.instance` next to the game manager singleton. Tests should cover a few cases. A dump taken right after a fade-out scene change must show the new scene fully. A fading label must be absent. List rows must appear in top-to-bottom order with the right "[selected]" or "[new]" markers. And the scroll line must show the unscrolled position.